Deleting recurring orders in a batch from the planner fails for orders whose state is Unassigned, even though the server accepts the delete. The legacy order states duplicate existing ones under different numbers, so the same order state is read two ways and wrongly rejected.

Today the order state enum gives Planned, Active, ManualRouteChanged, New, Completed and IncompleteData their own numbers (15 through 20), each marked with EnumMemberAttribute, right after Unserviceable = 14. They are really older names for Unrouted, Assigned, PartiallyAssigned, Unassigned, Routed and Unserviceable. Code that tests one name probably misses orders carrying the other. The batch delete path is likely one of these places. I will make each legacy name an alias of its current counterpart and drop its EnumMemberAttribute, so each alias equals its counterpart and only the current names go on the wire. Unplanned = 21 stays as it is. The same treatment applies to PendingAfter and TemporaryPlan in the stop-state enum, which both become Departed.

This is not a cheap rename. Any switch that has cases for both an alias and its counterpart now fails to compile, so every such switch needs a look. Stored or inbound data that uses the old numbers 15 to 20, or the old names, probably no longer maps, and that has to be checked as well. A test should build a recurring order in state Unassigned and delete it in a batch through a data service that confirms the delete. It should assert that the order is deleted once, that no error message is shown, and that progress is reported as a single 1.